The gem mine shows the wrong "next reward" target. At 150 gems it points straight at the jackpot (280) instead of the next step (210). At exactly 140 gems it also shows 280 instead of 210. Players should always see the nearest reward threshold above what they hold, capped at the jackpot.

GetNextRequiredGems picks a step index from ceil((gemValue - 40) / 35). It passes that index to GetRequiredGems, caps the result at GetRequiredGems(3), and moves one step further on an exact hit. The thresholds are 140, 210 and 280 for steps 1 to 3. They are probably 70 per step on a base of 70. The 40 and 35 do not match that spacing, so the index overshoots. At 150 it gives 4, which hits the cap at 280. At 140 it gives 3, so the exact-hit check never fires. I will derive the index with the same offset and step as the thresholds, ceil((gemValue - 70) / 70), and keep the cap and the exact-hit logic.

Edge cases I want tests for:
- 150 and 140 should both give 210.
- 210 should give 280.
- 71 should give 140.
- 280 should stay at 280 through the cap.

Below 70 the index is zero or negative. What GetRequiredGems returns there still needs a look. The comments need updating to the new worked examples.